The history screen for voice and SMS calls has unhelpful local variable names. The split result is called `ab`, and the horizontal page offset for the button grid is called `inQueator`. Neither name tells a reader what the value holds. The rest of the GUI scripts are being cleaned up so that layout variables say what they mean. This file should match, with names that describe each value. The history list must look and behave exactly as it does now: same paging, same button placement, same tap handling for e-connect and SMS entries.

In the history view, `AllTheHistory` is split on '!' into an array named `ab`. Each piece that contains a comma becomes an entry. When drawing, the code keeps a `counter` for the row within a column and a float `inQueator` that starts at `0-YOvershott`. Whenever `counter` goes above 3, `inQueator` goes up by 1 and `counter` resets to 0. So after four buttons the next group starts one full screen width to the right. `inQueator` is multiplied by `Screen.width` to get each button's x position, which means it is a page index in screen widths. I'll rename it `pageX`, and rename `ab` to `entries`, because it holds the raw history records.

This is a rename only. I won't touch `YOvershott`, the 0.1/0.2 row spacing, the `counter>3` threshold, or either branch's button text. I'm also leaving `aString`, `aEntry`, and `counter` alone; they are readable enough and renaming them widens the change for no gain. The same kind of cleanup is happening in the contract list, contract popup, and question screens. There, names like `whiteness`, `ctre`, `l`, `a`, and `counter2` become `contentHeight`, `top`, and `index`. I'll choose names here in the same spirit.

Both button branches use the page offset: e-connect fills `GUIEconnect.texttt` with a "+" prefix, and SMS fills `GUISMS.texttt`. Every use of the old name has to be updated, or the file won't compile, so the compiler is the main check. A behavioural test would load a history string with more than four entries. It should confirm that the fifth button lands one screen width to the right, offset by `YOvershott`, and that tapping an entry still sets the phone number and `overshottingForHistory` to 1 as before.